A hurt or sick colonist, or a worn bot, only counts as needing restoring once it is already waiting at a healing bed or repair station. Anything that asks whether it needs restoring gets "no" before then. The question should depend on the character's own state. Without that, worn bots and the injured may not get restored by engineers and medics as expected.

Today needsRestoring takes the character's first interaction. It returns true only if that interaction exists, belongs to this character, is a restore-status interaction, and the character also has suboptimal health or condition, or an active mCondition. So the method mixes two questions: is this character damaged, and is it already sitting at a component waiting for help. The comment says as much. Any caller that only wants to know whether a character is hurt, sick or worn gets a false negative until the character has reached a bed or station.

I'll make the method purely about state. It returns true on suboptimal Health, suboptimal Condition, or a non-null mCondition, and the comment changes to match. The risk is existing callers that relied on the implied "already waiting at a component" part. Each use needs a look, and where that matters the caller should check the interaction itself. Tests should cover an engineer restoring a worn bot and a medic healing an injured worker in a medical bed.